Razl only connects with the default or Windows identity, so servers that need a specific username and password are out of reach. Razl.exe and the PowerShell cmdlets should share one client layer that takes optional credentials and reads the same service binding configuration.

SetupLogging reads Settings.Default.Razl.LoggingSettings. If the settings object is present and LogFolder is non-empty, it passes LogFolder and CreateNewLogAtStart to Utility.ConfigureFileLogger. Settings resolves through the existing using of SollaRo.Razl.Properties. The command-line entry point now needs types from the shared SollaRo.RazlClient namespace, which I'm adding with a using. That namespace probably also exposes a Settings type, so the bare name Settings would become ambiguous and this file would stop compiling.

Renaming the shared type would ripple into the cmdlet module. A using alias per file is possible, but writing Properties.Settings.Default says plainly which settings are meant. From inside SollaRo.Razl.CommandLine, Properties resolves to SollaRo.Razl.Properties, so it binds to the same object as before and the logic stays the same. The same qualification is needed wherever a file imports both namespaces, such as the controllers, the operations and the Sitecore connector. Each of those still needs checking for other clashes.

A test should confirm the solution builds, and that logging still goes to the configured folder and respects CreateNewLogAtStart. It should also confirm that a missing LogFolder still skips file logging.